The single-edit dialog still puts a translated note line under its text box whenever a caller passes one. That line is no longer wanted: the dialog should show only the label, the text box and the OK and Cancel buttons. This is part of a wider tidy-up that strips unused or unwanted pieces from the forms.

Today the FormSingleEdit constructor builds a Label at (120, 40) under the text box. It holds Logic.tr(note), or an empty string when note is null or empty, and goes into Controls next to labelWord, textWord and the two buttons. I am dropping that label and leaving the rest of the layout alone. The buttons stay at y 75 and the text box stays at 230 wide, so the dialog keeps its size. Callers that passed an empty note see nothing change, because the label was blank for them. Callers that passed real text lose that line, so I want to check those callers to confirm nothing important was said only there.

I am keeping the note parameter in the signature for now. Removing it would force an edit at every call site, and it is cleaner to do that as its own step. Because the parameter is then unused, its param doc line goes. A test should check that the form's Controls hold just the word label, the text box, OK and Cancel, even when a non-empty note is given. It should also check that Word returns the starting text, and that AcceptButton and CancelButton are still set.